The membership view models carry several public properties that nothing appears to read any more, probably left over from earlier layouts. The dead surface makes these classes harder to follow and suggests data that no view uses. The wanted outcome is to trim them to what is actually used, with no change to what users see.

Today DXMembershipsHeaderViewModel exposes HasBestValue, HasNoCommit and HasPromo. Each just echoes a primary-constructor flag. DXMembershipsFAQViewModel exposes FAQItems, which falls back from faqItems to faqItemsDefault, and FAQExpandedCommand. In the comparison code, DXMembershipAmenityViewModel exposes Code next to Name. I believe none of these are read any more by the pages or their code-behind. I want to drop the properties and keep the constructor signatures as they are, so callers compile unchanged. Reshaping the constructors too would make this a wider edit. Keeping the parameters means the FAQ class ends up with an empty body. That is acceptable for now.

Before deleting, I still need to search every XAML binding path for these names, including string-based bindings and compiled x:DataType bindings. Text search is the only thing that will catch a string-based binding, because the compiler won't. A quick check should confirm that the header, FAQ section and amenity list still render the same, with no binding errors in the output.